Many grids clear the designer's alternating row colour by assigning null to AlternatingRowsDefaultCellStyle. This depends on how the control handles a null assignment. We want every such grid to still show no striping, but to state that intent explicitly, so the behaviour doesn't hinge on null.

Today the constructor, and the same pattern in many other forms, sets AlternatingRowsDefaultCellStyle to null on dgvDetails, dgvProprietaireNonCloud, dgvCloudRensatix, dgvModule, dgvVentesEnLigne and dgvRegroupement. That drops whatever the designer configured. The visible result, uniform rows, comes only from how the DataGridView reacts to a null assignment. The property is probably meant to always hold a style, and nullable analysis would likely flag the null. So I want to assign a fresh, empty DataGridViewCellStyle instead. An empty style sets no colours or fonts, so alternating rows fall back to the row and default styles, just as the comments around the other call sites describe.

I'll apply this everywhere the null assignment appears, not just here. That includes the dgvPaiements toggle, where the checked branch clears the style and the else branch builds a coloured one. Switching back and forth there should still work, because each branch assigns its own style object. A test should construct each form and check that the alternating style's BackColor is empty. It should also check that per-row colours set in code, such as the green product lines or the yellow group rows, still show on odd rows.